In the settings UI, the simple-mode class panel opens when the switch is turned off and collapses when it is turned on, which is the reverse of what users expect. Also, when the screen opens, the password detail panels (random and fixed) do not start in the right state: only the panel for the currently selected password type should be open.

The handler sswSimpleMode_IsCheckedChanged runs the checked (expand) animation on pnlSimpleModeClass when this.sswSimpleMode.IsChecked is false. That is backwards. The event already passes the new state as its bool argument `e`, so I branch on `e` directly. Then turning the switch on expands the panel and turning it off collapses it. Branching on `e` rather than re-reading the control also avoids depending on when IsChecked gets updated relative to the event. I still need to check whether IsChecked is already set by the time the event fires.

In the constructor, pnlSimpleModeClass gets its initial height from the view model, but RandomPanel and FixPanel do not. I set each one's height from viewModel.PasswordType: PASSWORD_RANDOM_HEIGHT for Random, PASSWORD_FIX_HEIGHT for Fix, and 0 otherwise. If PasswordType is neither value, both panels stay closed.

Tests should cover three things. The first is the initial heights for each password type. The second is that the simple-mode panel expands when the switch goes to true. The third is that it collapses when the switch goes to false.